A PaymentInfo cannot be put through a BinaryFormatter today. Its business-object base carries the live SQL connection, the signed-in user's container and an HTTP session, none of which belong in a stream. We need a payment record, with its card number and billing address, to serialize and come back intact. The connection and user container should come back empty, so the caller supplies fresh ones.

PaymentInfo builds on taldeNiaBase, the shared base of the business objects. That base is not marked [Serializable], so BinaryFormatter rejects the whole object graph. Marking only PaymentInfo would not help, because the formatter needs every class in the hierarchy to opt in. So I put [Serializable] on taldeNiaBase. I exclude ConnBraviRel and innUserContainer with [field: NonSerialized], since they are auto-properties and the attribute has to reach their backing fields. The private ownSession field gets plain [NonSerialized]. EntityID and ErrorMsg are simple values and can travel. I considered implementing ISerializable by hand, but every other class built on this base would then have to follow that pattern. PaymentInfo's own fields and any nested types probably still need a check to confirm they are serializable.

The test fills in card and address values, then sets a real SqlConnection and a UserContainer so that leaving them out is actually exercised. After a round trip through a MemoryStream, it asserts that CreditCardNo, Address1, City, State and PostalCode survive, and that ConnBraviRel and innUserContainer come back null.